When an employee's rewards and penalties are saved on a machine whose regional settings use a decimal comma, the amounts get written into the generated SQL with a comma. For a Reward row, an unquoted amount such as 12,5 turns into two values and the insert breaks. Penalty amounts come through as text like '12,5'. Both tables need their amounts saved correctly whatever the user's regional format is.

The save routine builds one long SQL string for each table. For every row it appends an Insert into Reward or Insert into Penalty statement, then puts a delete for the employee's empguid at the front. The amount comes from column 4, defaulting to 0 when null, and is turned into text with a plain x.ToString(). That uses the current thread culture. Under a culture such as de-DE, 12.5 becomes "12,5". In the Reward insert the amount sits unquoted between commas, so the statement has one value too many and fails. In the Penalty insert the amount is quoted, so the insert probably goes through but stores or converts "12,5", which is wrong. The comment above the Reward line already describes this failure.

The smallest fix is to format both amounts with CultureInfo.InvariantCulture, which always gives a point as the decimal separator, and to reword the Reward comment to match. Switching to parameterized commands would be the cleaner route, but this code concatenates many statements into one CommandText for each table, so that would mean restructuring the whole block. I'll keep it to formatting. Penalty keeps its quotes, because I don't want to change how that column gets its value. Other x.ToString() or date formatting elsewhere in the file probably still needs a look.

A test should set the thread culture to one with a decimal comma, save a reward and a penalty with a fractional amount, and check that the SQL contains "12.5". A null amount should still come out as 0.